The workflow history pages and reports read from the log tables, but those tables don't reflect what actually happens. Starting a workflow writes a master log row whose managers, watchers and initiator are raw user ids, not names. No step row is logged when a workflow starts or moves to a new step. User actions are never logged. Delegations and days taken are never recorded either. The result is that history screens show ids and miss steps, actions and delegations. The logs should record every step reached, every action, each delegation and the time taken, all with readable names.

Today, starting a workflow saves the WFINSTANCEMASTER row and then inserts one row into WFINSTANCEMASTER_LOG. It passes Managers, Watchers and TriggeredBy straight through, so the log stores user id lists. After that it saves the first WFINSTANCEDETAILS row, and nothing goes into the details log. The action path is the same. It looks up the actor's USERNAME into ActionBy_Log, saves WFUSERACTIONS, and when the transition advances it saves a new WFINSTANCEDETAILS row and updates the master. Nothing is written to WFUSERACTIONS_LOG or WFINSTANCEDDETAILS_LOG. DelegateTaskTo only updates DELEGATEDTO and DELEGATEDBY on the live details row. The history readers therefore see ids in the master log and empty details and actions logs.

The fix is to write the log rows at the points where the live rows are written, resolving ids to names as the row is written. For the master log I'll keep the single statement but change VALUES to SELECT. Then managers and watchers can go through DBO.GETNAMELIST, and the initiator can come from a subselect on USERMASTER. I wrap that in ISNULL(..., @B) so an unknown or system trigger still records something and doesn't leave a null. I'm assuming GETNAMELIST takes the same delimited id string the live tables store and returns names. I should check its definition and make sure it exists in every database the app deploys to. I'd rather resolve names in SQL than in VB. The code only does a name lookup for the single actor, through objDB.cmdExecuteScalar, and doing the same for every entry in a participant list from the client would mean string splitting and several round trips.

The step log has to be written from two places: the first step at initiation and each later step when a transition advances. So it belongs in one Friend Shared helper, LogProcess, that takes the WFinstanceDetails object. The action class can call it as WFInstance.LogProcess without needing an instance. It writes PROCESSID, INSTANCEID, step name and instructions, the participant list resolved through GETNAMELIST, and the assigned date. It has to run after SaveObject, because ProcessID is presumably filled in by the insert. I need to confirm that SaveObject writes the generated key back onto the object. If it doesn't, every log row would get a zero process id.

For user actions I insert into WFUSERACTIONS_LOG right after SaveObject, for the same key reason. It uses the already resolved ActionBy_Log and TransitionName_Log plus the attachment names. In the same place I set DAYSTAKEN on the current step's log row as the day difference between ASSIGNEDDATE and GETDATE(). This overwrites the value on each action, so for steps that need several people to act it ends up reflecting the last action. That seems fine for a history view. Delegation gets a matching update: DELEGATION on the log row is set to the delegate's name through GETNAMELIST. That function should handle a single id too.

The table name WFINSTANCEDDETAILS_LOG has a doubled D. That's unclear, but I'll match the existing table name rather than the live table's spelling, and I need to confirm it in the schema. All of these calls sit inside the existing Try blocks. A failed log insert will send the function to its Catch and return False even though the live row is saved. That's a behaviour change worth watching, and I'll leave it unless it causes trouble.

Tests should start a workflow and check three things. The master log should show names for managers, watchers and initiator, and the raw id when the initiator isn't in USERMASTER. Exactly one step log row should exist, with the saved ProcessID and participant names. Then I'd take an action that advances the workflow. That should produce one actions log row with the actor's name, DAYSTAKEN set on the prior step, and a second step row. Finally, delegating should set DELEGATION to the delegate's name on the right process row only.